The cloud save screen reacts before the Play Games saved-game service has answered. When it opens, it shows the cloud state and may offer the export button while the slot is still being opened. So a player can see "No saved game in the cloud" or an export option that does not reflect what is really stored. Export has a similar flaw. Tapping it reports "Game saved to the cloud" right away, even if the save later fails, and after a failure the buttons stay hidden.

The screen should show "Importing..." and offer nothing until the service responds. It should report an export as done only once the commit succeeds. If the open or the commit fails, the player should get the buttons back.

In the sign-in path, the method that builds the metadata update starts OpenWithManualConflictResolution with ImportStart as the callback. It then runs straight on and checks stateCloud. If stateCloud is empty it prints tNoDataOnCloud and shows buttonExport. Otherwise it prints the data and calls SetupInportExportButtons. That synchronous check reads whatever stateCloud already holds, not the result of the open. Only in tests with an immediate client does it happen to look right. Export() works the same way: it sets text to tGameExported before the open has even started.

My fix is to keep the synchronous part to tImporting and tSignedIn, with the open call as the last step. Deciding the cloud text and buttons then belongs to the import callback. I should confirm that ImportStart, and the conflict and failure routes, already handle the empty-cloud and has-data cases. They probably do, since the code I'm dropping duplicates that logic. I could instead gate the old block on a flag, but two places deciding the same UI is what caused this.

For export, tGameExported moves into ExportEnd, on the Success branch. On non-success, ExportEnd calls SetupInportExportButtons, because Export() hid both buttons and the player needs a way to retry. ExportStart gets the same else branch for when the open itself fails, so no path leaves the buttons hidden.

A test should hold the fake saved-game client. While held, the screen must read "\nImporting..." with the export button inactive. After release it must show the no-data text. Then, with the client held again, tapping export must leave text at "Signed in". Only after release should it read "Game saved to the cloud", with no errors logged.